During the takeoff roll, once the nose is raised, the wing lift tilts back with the aircraft and drags against the run instead of pushing straight up. Lift on the runway should act squarely upward so the jet can rotate, leave the ground and climb away.

In the runway-roll part of the physics update, the code recomputes the forward speed from thrust and braking and rebuilds rb.velocity. It then sets Portanza to portanza() only when beccheggio is below zero, meaning the nose is up, and applies it along transform.up. As the nose rises, transform.up leans backward with the pitch. Part of the lift then pushes against the direction of travel and less of it acts against gravity. On a bank it would also push sideways. The cause is the axis: on the ground the flight path is still level, so lift, which acts across the path, points along world up and not along the body's up axis.

The fix is to apply the same Portanza along Vector3.up in this branch and keep the nose-raised condition as it is. I would not project transform.up onto the vertical, because the level path already gives the right direction. I also need to check how the airborne branch handles lift, and whether it uses the velocity direction. A test should put the jet on a runway with the gear down and run the full takeoff: roll, rotate, and climb away. It should confirm that the jet leaves the ground and gains height without losing speed at rotation.